When users are uploaded to a ZK device without their cards, each user after the first can get the previous user's card number, because a stale card number stays staged on the device. Users uploaded without cards should have no card number attached.

In the upload loop, `CardNum` is set to `objUserZK.sCardNo` only when `AllUserCard` is true. Otherwise it keeps the value from the previous user, and `SetStrCardNumber` is not called at all. The SDK probably keeps the last staged card string between calls. If so, the following `SetUserInfo` call would attach whatever card was staged earlier to the current user. That explains the carry-over.

The fix is to stage an empty string with `axCZKEM1.SetStrCardNumber("")` in the non-card branch before `SetUserInfo`. I am not resetting `CardNum` itself, because other code may still read it, and that would go beyond this fix. I am not assigning the return value to `ret` or `SetCardTrue` either, because those seem to track real card uploads. The comment should now say that a blank number is staged. A test should upload two users with `AllUserCard` false after a card was staged and check that neither user gets a card number on the device.